The Jewel of Fire anchor can currently be recognised only from a source item id string such as "FIREGEM.DFA#flat:47". A runtime interaction names the placement by its entity index instead. Those interactions need to resolve the same jewel identity, so that picking up the gem works.

Today IsJewelOfFireAnchor takes a sourceItemId. Besides the map, level and cell checks, it requires an ordinal match against JewelSourceItemId, "FIREGEM.DFA#flat:47". Interaction code carries the flat's original entity index (47), not that composed string. Those callers would otherwise build the string themselves and duplicate the format. I'll add a constant JewelSourceEntityIndex = 47 next to the item id. I'll also add an overload taking an int sourceEntityIndex. It maps a matching index to JewelSourceItemId and anything else to an empty string, then delegates to the existing overload. That keeps the map id, level id, level index, cell bounds and record checks in one place rather than copying them.

Because the overloads differ only in the int versus string parameter, call sites resolve unambiguously. Tests should show that index 47 with otherwise valid coordinates matches exactly like the string form. They should also show that 46 or a negative index is rejected, and that a valid index with a negative cell still fails. The interaction callers still need switching to the new overload.